The Gerhup presences export page in the portal does not work end to end. Its Create file step needs the rows and the employee selection from the previous Consult, but those do not survive from one postback to the next. Its references to the localized alert messages do not resolve inside the page's namespace. Its consult audit entry also lacks the "Portal" origin that the export entry carries. The page should build, Create file should export what Consult loaded, and both audit entries should be tagged alike. The markup's controls and handlers should bind to the page class.

The page has two main postbacks. Consult validates the date range, loads the presences, fills the grid and writes a system audit entry. Create file refuses to run when `_finalresult34` has no rows and otherwise writes the export file. It then records an audit entry tagged "Portal" and shows a success alert. On failure it shows an error alert and logs the exception. Both handlers use `_finalresult34` and the employee list `listEmployees`, but nothing in the class keeps either value from one request to the next. Create file always arrives on a new request, after Consult has finished.

The state therefore has to live somewhere that lasts across postbacks. I'll make `_finalresult34` and `listEmployees` private properties whose getters and setters go through `GetSessionValue` and `SetSessionValue`. Those helpers probably come from `BasePageExtended`. The keys will be "GerhupPresencesTable" and "GerhupPresencesEmployees", named after the page so they don't clash with other pages' session values. ViewState is the other option the page framework offers, but a whole `DataTable` in ViewState would travel to the browser and back on every postback. The session keeps it on the server. Keeping the existing names as properties means none of the code that reads or assigns them has to change. I still need to confirm what `GetSessionValue` returns when nothing was stored, for example when Create file is posted before any Consult.

The alert messages are written as `track.resources.Resources.Localization.Resx...`. This class lives under `time.track_portal.ImportExport`, and `time.track` is also a namespace, since the page already uses `time.track.logic.Shared`. The compiler probably finds `time.track` first when it looks up `track`, and then the path to `resources` fails. I'll prefix each of these references with `global::`: the date-order check, the empty-table check, the success alert and the error alert. A using alias would also work, as one of the other pages in this change does with `Resources = track.resources.Resources`. Here, though, the `global::` prefix keeps the four references readable without adding a new import.

The consult audit calls `addSystemAudit` without the origin argument, while the export audit passes "Portal". I'll add "Portal" to the consult call so both entries from this page carry the same origin. The comment in Create file says the consult audit is not tagged, so it has to be reworded to say the consult audit is tagged too.

Some edge cases need to keep their current behaviour. A reversed date range still alerts and returns before anything is saved or loaded. A Create file with no rows still alerts and writes no file. A failed export still records no audit entry. Storing the table in the session doesn't change any of these checks, only where the values come from.

The tests that go with this work cover the licence module pages, this one included. One test asserts that a signed-in user on premises gets a 403 and the not-allowed message, for both a GET and a postback on `ButtonCreate`. The response must contain no form, the audit count must stay unchanged, and the Downloads folder must be empty. Another test reads the page's markup and checks that every control ID maps to a field of the right type, and that every handler the markup names exists on the page class. That second test depends on the class compiling and its members lining up, which is what this work is meant to achieve.